The generated wrapper for this Dexterity procedure fails when a caller passes a null connection field or a null in/out value. After the script runs, it reads from or casts that null and throws. Null should be allowed and should mean "no value to receive back", and the call should still succeed.

In the field-based overload, the wrapper packs IoLConnection into arguments[2] and invokes the script. It then reads IoLConnection.IsAnchored to decide whether to write slot 2 back. A null field throws at that read, after the script has already run. The value-based overload wraps the caller's value in staticIoLConnection, calls the field overload, and then casts staticIoLConnection straight to int. That cast throws if the wrapper is null.

I want to guard both read-backs with a null check and leave everything else as it is. In the field overload, the writeback only happens when the field is non-null and not anchored. In the value overload, the assignment only happens when the wrapper is non-null. I cast to object before comparing so that any overloaded equality operator on the field type is bypassed. The packing into arguments[2] happens before the invoke, and I still need to check how PrimitiveToArgument handles a null field. Tests should cover four cases: a null field, a null value, an anchored field that stays unchanged, and a normal field that receives the script's update.